When the task create view settings screen opens, any view creation settings that get filled in as missing for the task do not show up as rows until the screen is opened again. The user should see every setting on the first load.

Right now the constructor of TaskCreateViewSettingsViewModel loops over settings.AllViewCreationSettings and builds a CreateViewUserSettingViewModel for each entry. Only after that loop does it call EnsureAllViewCreationSettingsArePresent(settings, taskObject). The existing comment says it plainly: anything that call adds gets no row during this load. So a task whose saved settings are incomplete opens with a partial list, and the missing entries only appear on a later open. That is confusing, and the user can't edit those settings the first time.

The fix is to run EnsureAllViewCreationSettingsArePresent first and then build the rows. The loop then picks up the complete collection, and rows still follow the stored order. I'll rewrite the comment to match. If settings are already complete, the output should be unchanged. Whether the ensure call appends missing settings at the end or inserts them elsewhere decides where their rows land, so that needs a look. A test should build the view model with settings that lack an entry and check that the row count equals the completed AllViewCreationSettings count, in order.